Checkout in the Reception front desk still builds its order, order-relation, history-order and room objects from the hotel service's generated types. These are not the types that now carry those records: orders belong to the user service and rooms to the room service. Checkout should use the owning services' types so that ordinary and forced checkout build and submit the right data again.

Today CheckOut creates a Model.HotelService.TUOrderRela, TUOrder and TUHistoryOrder, plus a Model.HotelService.TRRoom to carry the room state read from RoomConnect.SearchRRoom. The order-side records now belong to the user service and rooms to the room service, so these hotel-service instances are the wrong types for the calls they feed. The same move is under way in the sibling Reception view models. QunarCheckOut, CheckOutTeam, the order list and the TUMember passed to CollectionHAccounts all switch to Model.UserService types. Another view model brings in TRRoom through a using alias.

I'll fully qualify each construction as Model.UserService.TUOrderRela / TUOrder / TUHistoryOrder and Model.RoomService.TRRoom. I won't add a using or an alias here. The file probably imports both HotelService and UserService namespaces, so bare names would be ambiguous, and explicit namespaces match the fully qualified style already used in this method. The field assignments keep the same names: _rela_code, _group_mark, _order_no, _room_no, _room_code, _order_type, _cancel_auto, _roomcharge and _room_state_code. That should be checked, along with whether the consuming HotelConnect/RoomConnect methods now expect these types. THAccounts and SelectHAccountsYuee stay on the hotel service. A test should check both paths, with and without an _accOrder passed in and with isHasOKRoom on. The order number, room, relation code, group mark and room charge must reach the save call.